The view definitions in the data access layer tag each OpusDB attribute and View constructor with a build edition. They do so in several inconsistent ways: Main.OpusBuild.U32767, the U4 to U64 members, OpusBuild.OpusDK, PlusAll, All, NonSpecified. Some files also carry using directives that no longer fit, such as Opus.DataAccess with the wrong casing. These references need to point at the editions the current OPUS.Main.OpusBuild enum defines, fully qualified, so the project builds again. Each view should stay registered under the range and edition its definition is meant for.

In this file every view method carries an OpusDB attribute with a name, a number, an app version, a build and an edition value. RecordTextView and PermissionIntView pass Main.OpusBuild.U32767. TreatmentView, TreatmentInsuranceView and TreatmentInsuranceView2 pass an OR of U4, U8, U16, U32 and U64. TreatmentInsuranceView3 passes U8 alone. The neighbouring files use yet other spellings: OpusBuild.OpusDK, OpusDk, OpusNo, OpusSE, PlusAll, All, NonSpecified. Some of them reach the enum through a using directive and some through a partial path. That mix probably reflects an older edition scheme that the enum no longer matches, and it stops the data access project from compiling.

The edition names the rest of the code now uses are General, Denmark, Norway, Sweden, Finland and Iceland, all reached as OPUS.Main.OpusBuild. The relative form Main.OpusBuild inside namespace OPUS.DataAccess depends on how name lookup resolves Main. Writing OPUS.Main.OpusBuild in full removes that dependency. It also lets the stale using lines go: OPUS.DataAccess.DataLayer in one file, and the miscased Opus.DataAccess in another.

For this file I map each old member one for one. U32767 becomes General. Each U-member in the ORed lists becomes General as well, so those attributes end up as five identical flags ORed together. An OR of the same flag equals General alone. I keep the five-term shape anyway, so every attribute still reads against its old form, term by term, and a later cleanup can collapse them without changing behaviour. I could rewrite each list as one General now. I would rather keep this pass a pure renaming across the many files it touches.

TreatmentInsuranceView3 needs real care. Its summary says it is registered only for the U8 edition, so that its fixed InsuranceRatesSe joins apply only where that table exists. Mapping U8 to General would register it for every edition. That is a change in behaviour, not a renaming. Before relying on it, I need to check whether any remaining edition stands where U8 stood. If none does, the summary and the InsuranceRatesSe join need a look together with the upgrader's selection logic. The existing note in that method is a separate question: it says the constructor passes 2618 while the attribute says 2911. Nothing here touches that gap.

Nothing else about the views changes. Names, numbers, app versions and build numbers stay as they are, and so does the SQL text each method assembles. The other view files get the same treatment. The Danish-only attributes use Denmark. The Nordic lists use Norway, Sweden, Denmark, Finland and Iceland. The constructor arguments that passed PlusAll or All now pass General. The remaining unseen files presumably need the same sweep, and the build will show where any old member is still referenced.

A test should reflect over every method that carries OpusDB and check a few things. The edition value must be made only of flags the enum defines. For each view name, the version ranges must stay contiguous, as the documentation on TreatmentInsuranceView and TreatmentInsuranceView2 requires. Where the attribute and the View constructor both carry an edition, the test should record which one the upgrader selects on, so a mismatch is caught. A second check should run edition selection for each edition and pin down which TreatmentInsuranceView3 and TreatmentInsuranceView2 definitions come back.